The profile page always lists the appointments of account 23, whoever is viewing it. Signed-in users should see only their own future and past appointments. Visitors who are not signed in should see no appointments.

Right now Page_Load calls service.GetAppointments(23) no matter who is viewing. Both repeaters then split that list on DateTime.Now: a.start > DateTime.Now goes to future, a.start < DateTime.Now goes to past. So every visitor sees account 23's data. The id of the signed-in account is probably kept in Session["petlog"], and PetService already has isLogged(Context). My plan is to check isLogged first and only then parse Session["petlog"] with int.Parse(...ToString()). For a visitor I pass an empty List<AppointmentDetails>, which needs System.Collections.Generic. The page then renders its normal "No appointments" output instead of throwing on a missing session value. I keep the filtering and data binding as they are.

The tests need reworking. They should create a fresh account, sign in as it and check that its future and past appointments show up. They should also insert another account's appointment at 08:15:00 and check that it never appears. A visitor test should still see "No appointments" in both sections.